Under Mono, the test fixture can fail in later tests. When the program's lookup queue aborts a lookup thread, the provider table that `DbProviderFactories` reads can appear lost afterwards, so catalogue opens fail. The tests should run reliably under Mono, as they do for the program itself.

Right now the test setup starts the booksites stub server and points `WebRequest.DefaultWebProxy` at it. It then builds `Program.qQueue`, the hash access and the DLL table. Nothing reads the provider table through `DbProviderFactories` until the first catalogue open. In a test that open can come after the queue has already aborted a lookup thread. Under Mono the provider configuration read that late may come back missing, probably because the thread abort interrupts the lazy configuration load. The real program opens the catalogue before any lookup, so it reads the table early and never sees this.

I could guard the later opens, or change how the queue stops its threads. It is simpler to match the program's order in the fixture. I'll call `DbProviderFactories.GetFactory("solmeren.Catalogue")` before the queue is created, and add a comment saying why. That forces the table to load while no abort can interfere. A test should queue and abort a lookup and then open the catalogue, checking that the factory still resolves.